When the print routine writes to the serial printer and one of the writes or the GB2312 encoding setup throws, the port it opened is never closed. The port stays held, so later print attempts fail to open it. The port should always be released.

Right now the method opens `aPort`, sends the three-byte command, switches the encoding to GB2312 and writes a blank line, the text and another blank line. Only then does it call `Close`. If anything between `Open` and `Close` throws, the exception leaves the method with the port still open. Likely throwers are `Write`, `WriteLine` (a timeout or an I/O error) and `Encoding.GetEncoding` on a runtime without that code page. The next call then can't open the port.

I'll wrap everything after `Open()` in try/finally so that `Close` always runs, and I'll leave `Open` outside it, since there is nothing to close if opening fails. A `using` block would also work if `aPort` is created locally, but try/finally keeps the current structure and the explicit `Close`. Exceptions still propagate to the caller as they do now, and the method still returns true on success. A test should force a write to fail, then check that the port is closed and that a second print can open it.